Dragging the joystick toward the upper-right diagonal gives no reliable direction. There is a thin band where it is neither Right nor Up. A drag there should resolve to whichever of Right or Up it is closer to, so input never drops out.

The present code normalizes the drag offset and shifts it by (-0.7, -0.7), then tests quadrants. Right needs posB.x > 0 and posB.y < 0, and Up needs posB.x < 0 and posB.y > 0. On the unit circle near 45° up-right, both shifted components are slightly positive, for example (0.707, 0.707) becomes about (0.007, 0.007). Neither test matches, so that case falls through to the later branches, which probably handle Left and Down or nothing. That is the gap. The exact boundaries where a shifted component is zero also match neither Right nor Up today.

Rather than adding a separate both-positive branch, I will widen the two existing tests. Right becomes x > 0 and y < x. Up becomes y > 0 and x <= y. A point on the x == y line goes to Up. This keeps every point the old tests accepted and also covers the diagonal band and the zero boundaries. I will extend the comment to describe the diagonal case.

The later branches need a look so they don't conflict with the wider tests. Tests should check a drag exactly along the up-right diagonal, drags just either side of it, and that OnClickRight and the Up callback still fire only when the direction changes.